The Excel data-row classes tag every field with the fully qualified jalriNor.Datas.Sqlites.Orm.Attributes.Column attribute. That repeated namespace makes the field lists noisy and hard to scan, and it is inconsistent with classes such as Achievements that already use the short form. I want these classes to read cleanly with short attribute names, with the stored columns and their flags unchanged.

Right now each field in this class carries the long jalriNor.Datas.Sqlites.Orm.Attributes.Column attribute. That covers id with IsPrimaryKey = true, then prefab_url, range, max_damage, hit_rate, countdown_time, attackCD and reserved with Upgrade = true, and DataId with Ignore=true. Nothing is wrong with how it behaves. It is just repetitive, and it differs from Achievements, which already writes [Column(Ignore=true)]. I plan to switch every usage to the short Column name and keep each argument exactly as it is: IsPrimaryKey on id, Upgrade on the data fields, Ignore on DataId. The ORM then sees the same metadata. I am not changing any field, type or name, so the table schema should stay the same. The sibling data classes get the same treatment, and in Achievements the IDataItem<string> base reference gets shortened too.

The short name only resolves if each file imports the attributes namespace, and Achievements also needs the Orm namespace for IDataItem. I still need to check that those using directives exist in every touched file, or add them. I also need to check that no other imported namespace exposes a ColumnAttribute, because that would make Column ambiguous or bind to the wrong type. The real test is a clean build, plus a check that the ORM still reads id as the primary key, still skips DataId, and still treats the other fields as upgradeable columns.